The private sprite-count array in PlayerGround is misspelled "lenghts", which makes the animation code harder to read and search. Rename it to the correct spelling so the code reads cleanly, with no change to how the player's body animation behaves.

PlayerGround keeps an int array, currently named lenghts, that holds the frame count for each body. SetLenght fills it from the jagged Sprite array returned by Bodies(), one entry per body. In the update loop, index is advanced by the timer and then wrapped modulo the entry for the current body before the sprite is picked. The only problem is the typo in the field name. Because the field has no access modifier, it is private, so renaming it touches only its declaration, the modulo in the update loop, and the two assignments in SetLenght.

The method SetLenght has the same misspelling, but it is public and may be called from other scripts or wired up in the editor. Renaming it would mean finding every caller, so I leave it as is for now. The field being private also means no other code should depend on it. There is no behaviour to test beyond checking that the project compiles and the body animation still loops through its frames.